The array converters ignore the start offset they are given. For example, calling CConverter.ToInt16Array on the bytes { 9, 9, 1, 2 } with BytesFormat.ABCD and a start index of 2 should give the single value 0x0201. Instead, each element is read from the beginning of the buffer, so the offset parameter does nothing. Conversions for double, Int64, UInt64, UInt16 and Int16 arrays should all read their elements starting at the given index.

In each of these conversion loops, the temp buffer comes from CopyBytes(BytesValue, size, element index times element size). The StartIndex argument is accepted by the method, but it never reaches that copy. Whatever offset the caller passes, element n is read from byte n*size of the array, not from StartIndex plus n*size. This is the same mistake repeated in the double, Int64, UInt64, UInt16 and Int16 paths. The fix is to add StartIndex to the computed offset in each CopyBytes call.

Another option is to slice BytesValue once at the top of each method and keep the zero-based offsets. That would allocate a copy of the input just to shift an index, so passing the offset straight through is cheaper and matches what CopyBytes already accepts. I still need to check how the loop count is worked out in each method. If it uses the full array length and not the length minus StartIndex, the last reads would now run past the end. The test's four-byte input starting at index 2 only fits exactly one short if the count accounts for the offset. The other converters in the file, such as the single-precision and 32-bit ones, probably deserve the same check. I'm also adding StartIndex (a uint) to a uint cast of the product, which is fine for sane sizes. The test should pin down that ToInt16Array reads { 1, 2 } past the leading 9s as 0x0201 in ABCD order. Similar cases for the 64-bit and double paths would be worthwhile.